Each form's metaclass singleton is stored in a static field with an unclear two-letter name (`ma` for TDBTestDlg, others elsewhere), so callers can't find or type it consistently. Every form metaclass should expose its own singleton under one predictable, strongly typed name. The report-manager alias these units no longer use should also go.

Right now the static constructor of MetaTDBTestDlg builds a new TDBTestDlg.MetaTDBTestDlg, assigns it to `ma`, and then forces TDBTestDlg's type initializer through RuntimeHelpers.RunClassConstructor. The sibling dialogs do the same thing but use `mf`, `mj`, `mm` and so on. These names are unclear, and where they are declared and what type they have is probably set somewhere else, so nobody can reach a given form's metaclass by a common convention. I'll declare a public static field named Instance of type MetaTDBTestDlg on the class itself. I'll mark it `new` because the base LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb probably already has a member with that name. The static constructor then sets it, before the RunClassConstructor call, so the order stays the same.

I'll make this the same in every dialog unit. I'll also delete the unused `reportManager` alias for RCW_ReportGeneratorLib.report_manager. Any code that still reads `ma` or its siblings needs a look and probably has to move to the new field. A test should check that MetaTDBTestDlg.Instance is non-null and of the exact subclass type once the class is touched. It should also check that TDBTestDlg's static setup has already run by that point.